The generated protobuf serializers for the alliance messages (AllianceInfo, AllianceItemInfo, AllianceMember, AllianceRanking, AllianceShopItem) and the other serializer partials do not build against the protobuf library this project references. Every integer and boolean field header names a varint wire type the library does not expose under that name, so the whole serializer assembly fails to compile. I want these serializers to compile and run against the library we actually ship, with the wire output left exactly as it is. Clients and servers exchange these messages, so the field numbers, wire types and bytes must not change.

Every write method here follows the same pattern. For each int or bool property it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then WriteInt32 or WriteBoolean. Some fields are written unconditionally. For example, Id, AllianceId, PlayerId, Contribution and Postion in the first message, and HasReported in AllianceMember, always cost a header plus at least one value byte. Others, such as AutoFight, TotalVitality, Result, LastResult and BuffTimes, are skipped when they equal default(Int32). Strings and nested messages are guarded by null checks and go through their own headers. AppendExtensionData runs last.

The failure is a name mismatch, not a logic error. The WireType enum in the referenced protobuf library probably spells its varint member Variant, which is the older spelling, and has no Varint. Every varint header reference therefore fails to resolve. The comments in the sibling serializers describe the intended encoding: a varint header is (field << 3) | 0, so field 1 is 0x08. That means the member I need is the library's wire type 0, whatever its spelling. Before editing, I still need to confirm in the library that Variant maps to that value.

Renaming each reference to WireType.Variant is the smallest fix that keeps the code readable and keeps the bytes the same. Two alternatives seem worse. Casting (WireType)0 at each call would compile, but it hides the intent and breaks if the enum ever changes. Upgrading the library to one that spells it Varint would spread into reader code, ProtoReader usage and possibly the TypeModel base, which is far more risk than this needs. An alias is not possible either, because I cannot add a member to someone else's enum. So I rename the member and touch nothing else: field numbers, the guarding conditions, the WriteInt32 and WriteBoolean calls, the subtype checks and AppendExtensionData all stay as they are.

The rename has to be complete across every serializer partial, not just this file. The other ProtobufSerializer partials for battle state, kickout, bag sizes and similar messages use the same header calls, in both fully qualified and short forms (WireType.Varint under a using ProtoBuf). Those need the same rename. Those partials also need their namespace and using directives lined up so they all join the same partial class, which currently sits in ProtoBuf.Meta in one file and ClientProtoBuf in another. Headers for other wire types, such as length-delimited strings and nested messages, are a separate concern. They should stay as they are unless they hit a similar naming problem, which I still need to check.

For edge cases, the boolean fields (HasReported here, SignUp, HasAlliance, ShowTag and IsInBattle elsewhere) also use the varint header, so they are part of the rename. Negative Int32 values are still sign-extended by WriteInt32, and the header type does not affect that. The default-skip branches keep their existing behaviour: an omitted zero reads back as the reader's starting value, as the comments warn. Field numbers that look alike across messages stay per-message, such as AutoFight being 6 in one message and 9 in AllianceMember.

A test should pin the exact bytes. Serialize an AllianceMember with Level 0 and check the output starts with 0x08 0x00. Serialize one with AutoFight set to a small non-zero value and check it carries the header for field 9, (9 << 3) | 0. A default-valued AutoFight should produce no bytes for that field. A full round-trip of each alliance type should return equal property values. Beyond that, the main check is that the assembly compiles with no remaining reference to the old member name.